Loading the start-up pack of external resources misbehaves in three ways. The loading progress runs past or jumps around the real figure, because each resource reports its running progress rather than an increment. Text and texture responses are compared with the stored copy after the first character is dropped, so content that has not changed looks changed. An asset bundle served from the cached hash never reports completion, so the loading screen can stay up forever. The pack should show steady progress from 0 to 1, detect changes correctly, and always finish.

The pack loader sets `commonProgress` to the number of ids and gives every item the same `localProgress` and `localStop` callbacks. The comment says overall progress is the sum of per-item progress divided by the count, which only holds if each callback delivers an increment. The download paths report the running fraction for their request. With one item reporting 0.25, 0.5, 0.75 and then 1, the sum adds up to 2.5 rather than 1, and the bar overshoots. The bug is only hidden when a response arrives in a single report.

I don't want to change every internal getter to emit deltas, because they probably serve single-resource callers that expect running values. Instead, inside the foreach I wrap `localProgress` per item. Each wrapper keeps its own last-seen value, forwards only the difference, and stores the new value. The closure variable is declared inside the loop body, so each id gets its own. The text, texture and asset bundle branches all take the wrapper. If a source ever reported a lower value, the difference would be negative and the total would drop back. That is consistent with running totals, so I leave it.

Both text and texture revalidation hash the stored raw text whole but hash the response as `value.Substring(1)`. The only sensible reason to drop a leading character is a byte order mark that does not survive being stored and read back. Dropping the first character unconditionally means a BOM-less response never matches its stored copy. That causes needless rewrites, and the cached flag probably reports wrongly as well. It also fails on an empty response. Trimming a leading '\uFEFF' matches the intent exactly and leaves the stored and returned value untouched. I'll reword the comment above the first site, which currently describes the mismatch as if it were expected.

In the asset bundle path, both cache branches call `loadAssetBundle` with `result` directly. These are the early return when `onlyFromCache` has a non-default `cachedHash`, and the branch where `isFromCache` is true after the manifest request. They never call `stop`. The pack loader counts completions through `localStop`, so a cached bundle means the counter never reaches the item count, and the loading event presumably never closes. I wrap `result` in both branches so that `stop?.Invoke()` runs first and the result is then forwarded. I should check that the download branch signals stop in the same order, so that listeners waiting on completion see all results whichever way a bundle arrived. The ResourcesLoaded publishing probably happens in `result`, and it runs synchronously right after stop.

The flag comment about asset bundle results always reporting false for cached stays as it is. I'm not touching that behaviour here.

The test should drive a real start pack through a local server with a text, a texture and an asset bundle marked load-on-start, plus one resource not marked. The text should be served in two halves with a pause between them, so it produces more than one running progress report. It should assert that the Stop message arrives exactly once and that only the three start resources are loaded, with their expected values. It should also check that no reported progress value exceeds 1 and that the last one reaches 1. A second pass with a failing server should then show the cached text and bundle being served and Stop still firing. That covers the cached-bundle path and the hash comparison on unchanged text.